Any empire's army can heal another empire's units, provided it stands next to them. The server should accept healing only from the units' own empire or from a friend of that empire, and it should keep refusing healers that are not adjacent. A regression test should pin down both refusals so that neither rule can quietly stop working.

Today HealUnitsThroughArmyPreprocessor in DepartmentOfDefense checks several things about the healing army. It must be out of battle, not cooling down, have the action's points, stand next to the army whose units it heals, and its empire must be able to pay. It never looks at whose army it is. I'll refuse the order when the healer's empire is not base.Empire and the healer's DepartmentOfForeignAffairs does not call base.Empire a friend. Limiting healing to the empire's own armies would be simpler, but it would drop friendly healing, which the documentation should allow. Because the own-empire case short-circuits before IsFriend, that path keeps working as it does now.

The test starts a game at the first turn and takes the player's first army as the wounded one. It spawns two armies using the wounded army's first unit design. One belongs to the player and stands next to the other empire's settlers, so it is far from the wounded. The other belongs to the second empire and stands next to the wounded. At game start the two empires are probably not friends. Each order names the player's empire and the healer's ArmyGUID, is posted through the healer empire's server controller, and must come back PreprocessHasFailed. That covers the existing distance check and the new friendship check.